The generic `EventArgs<T>` wrapper no longer lives under `Zenlelio.Micro.Utilities`; it now sits directly in the `Zenlelio.Micro` namespace. The VivaTome calibration wizard core still refers to it by its old name for its `CalibrationStarted` event, so the wizard stops compiling. The event should keep the same `string` payload and meaning, and any code that subscribes to it should keep working.

Right now `CalibrationStarted` is declared as `EventHandler<Micro.Utilities.EventArgs<string>>`. The method that raises it builds that type twice: once with an empty string when `StartCalibration` returns `VivaTomeCalibrationWizardStatus.Normal`, and once with `startCalibrationResult.Message` otherwise. `OnCalibrationStarted` takes the same type. Since the class has moved, every one of these references has to point to `Micro.EventArgs<string>`. Nothing else needs to change. The payload rule stays as it is: empty means the calculation started, and a message means it was refused.

I could add a using alias instead, but that would hide the move. Writing out the namespace matches how the wizard's subscriber already refers to it, and that subscriber is being updated to `Zenlelio.Micro.EventArgs<string>` at the same point. Its `-=` and `+=` only match if the delegate types are identical, and type identity decides that, so both sides must agree. The doc comment there still cites `Zenlelio.Micro.Utilities.EventArgs`, which probably needs a look. A build is the real test here. A small test could also check that a normal start raises `CalibrationStarted` with an empty `Data` and that a refused start carries the message.